The pre-request filter copies whatever the client sends in the Origin header straight into Access-Control-Allow-Origin, so every origin is allowed. Only requests whose origin matches the service's own scheme, host and port should get that header back.

Right now `headerAction` walks the request header names, finds "origin" with a case-insensitive match, and adds `Access-Control-Allow-Origin` with the same value, with no check at all. The fix is to compare that value against the request's own address before echoing it. I'll parse both the Origin value and `httpReq.AbsoluteUri` with `Uri.TryCreate` and compare them with `Uri.Compare` over `UriComponents.SchemeAndServer`, ignoring case. That covers scheme, host and port. It also handles default ports and host casing, which a plain string comparison would get wrong, for example because of a trailing slash or an implicit port. A configurable allow-list is another option, but nothing in this filter points to one, so the same-origin rule is enough for now.

There are a few edge cases. An Origin of "null" or any unparseable value fails `TryCreate`, so no header is added. If the service runs behind a proxy, `AbsoluteUri` may carry the internal host, so that setup still needs checking. Tests should pin down that a matching origin gets the header, including one whose host differs only in case. They should also confirm that a different host, a different port or a different scheme gets nothing, and that a malformed or "null" origin gets nothing.